In the inlink-inspection handlers, the local holding the "cannot inspect inlink of a running session" message is named `tit`. That name is unclear and reads like a title, not a message body. It should get a descriptive name so readers know what it holds. Behaviour stays the same.

Two handlers in this tools class return early when `LinkDescriptor.InLinksCanBeEnabled(session)` is false. Each copies `Strings.MessageBodyCannotInspectInlinkOfRunningSession` into a local called `tit` and passes it to `view.ShowMessageBox`. The name is unclear. It suggests a title, but the resource is a message body and it goes in as the box's only argument. I'm renaming it to `message` in both places. The same cleanup is under way elsewhere: `trg` becomes `urlText`, and `l`/`c` become `url`, `link` and `codeCoord`.

I could inline the string straight into `ShowMessageBox`. I'd rather keep the named local and just rename it, so the change stays a pure rename and matches the other files. The string, the guard and the early `return` stay exactly as they are. Nothing outside these method bodies refers to the local, so nothing else needs editing. No new test is needed. Any existing test that checks the message shown when inlinks are disabled should pass unchanged.